After a GDPR anonymisation or erasure, the audit log entry still records the patient's real full name. Those entries are kept permanently, so the name we just removed from the patient record stays readable in the audit trail. That defeats the purpose of the Art. 17 request. The audit entries should still show the action, the patient id and the stated reason, but they should no longer contain the person's name.

Both the anonymise method and the erase method in EfGdprService load the patient and copy p.FullName into a local called `was` before blanking the identity fields. After SaveChangesAsync they put that name in quotes inside the audit message ("Anonymized \"{was}\"…" and "Erased clinical record of \"{was}\"…"). The comment in the anonymise path says this is on purpose, so the log can show who was anonymised. But that is exactly the problem: the audit row outlives the blanking and brings the personal data back.

The fix is to stop capturing the name and to word both messages without it. Each call to _audit.WriteAsync already passes "Patient" and patientId.ToString() as the entity reference, so the entry stays traceable to the record. I could log a hash or initials instead, but a hash of a name can be guessed and initials are still personal data. The id is enough. The GDPR article and the "fiscal documents retained" note stay, and so does the caller's reason. Callers could still type a name into the reason, which I can't fully prevent here.

The ordering does not change. The audit is still written only after the save succeeds, so a failed save still leaves nothing audited. Rows written before this change still hold names; cleaning those up probably needs a separate decision. A test should anonymise and erase a patient with a distinctive name, then check that the resulting audit detail contains neither that name nor its parts, and that it still contains the patient id and the reason.